Several UI tests open an activity the same way: from the main screen they press the activity button, pick an item in the activity hall's grid, press its go-to button and wait for the screen to load. That five-step sequence is written out by hand in each test, with only the item number changing. This makes the tests long, hard to scan, and fragile: if the hall's path or timing ever changes, every copy must be found and edited. Each test should say which hall item it opens in one short step, while the clicks and waits it performs stay exactly as they are now.

The tests for the training grounds, the world boss (twice), the crusade and the tower (three times) each open their activity with the same literal sequence passed to Run. It clicks UiMain2(Clone)/AnchorBottomRight/ButtonActive, waits 1, clicks UiActivityMain4(Clone)/Grid/Item followed by a number, clicks UiActivityMain4(Clone)/GoTo, and then waits. Only the item number differs: 4 for training, 9 for the world boss, 1 for the crusade and 7 for the tower. In several tests the sequence is also glued onto the first click inside the activity, so the navigation and the real work of the test sit in one long call.

I want a small static helper next to the existing Run wrapper and the Fight helper, called Hall(int item). It runs exactly those steps with the item number appended to the grid path and a fixed "wait 3" at the end. I am choosing an int and not a path string because every caller only varies the number, and a number states the intent ("hall item 7") better than a path fragment. I am keeping it a plain sequence of Run steps and not returning anything, to match how MainScreen and the other helpers are written.

The wait is the detail to watch. Most call sites end with "wait 3", so that is the helper's default. The crusade test instead waits 12 seconds after GoTo, probably because its list screen takes longer to settle before XiaYiBu can be clicked. I don't want a parameter just for one caller. Instead the crusade test calls Hall(1) and then Run("wait 9"), which adds up to the same 12 seconds in the same position. The tower sweep test first waits 1 second after changing the account's day and PreTime, and only then navigates. I keep that as a separate Run("wait 1") before Hall(7), so the order is unchanged.

Where a test's original Run call continued past the wait with a click inside the activity, I split it. Hall handles the navigation, and a following Run does the activity's own clicks. This applies to YiJi/Tu in training, KaiShiTiaoZhan with its 0.2-second wait in the closed world boss test, and the tower shop button. Since Run just executes steps in order, splitting one call into two consecutive calls should behave the same, assuming Run has no per-call setup. That is worth a quick look at its body before relying on it.

Nothing outside this file needs to change. MainScreen still has to be called first at each site, because Hall assumes the main screen is showing. I leave MainScreen as an explicit call in the tests rather than folding it into Hall. The tower sweep test deliberately does not call it right before navigating, so folding it in would change that test.

No new test is needed, because this only restructures existing tests. The check is that every affected test still passes with the same assertions. That includes the tower's "Your best is floor 5" prompt, the world boss "not open now" tip and the crusade coin loop, and these are sensitive to the navigation timing having stayed the same. I'll add a doc comment on Hall that says it opens item N from the main screen and gives the screen three seconds, so callers know that a longer wait is up to them.